The query that loads a scheme's profile parameter values, with empty strings standing in for NULL values, is written out separately in libParams.GetParams and in the profile loader. The two can drift apart. Both should read those values from one place and keep the same results.

Today libParams.GetParams runs its own SELECT of name and value from profile_params for the scheme and turns DBNull into an empty string. The profile helper's GetProfile builds its AprParams list with exactly the same query and the same null handling. If either copy changes, say a new filter, an ordering or different null handling, the library's parameter values and the profile's AprParams would stop agreeing. So I'm moving that read into one Friend helper, Profiles.GetParams, which returns a List of PhoneParams.AprParam. That list type is what GetProfile already puts into AprParams, so it can assign the list directly. libParams then just copies each Name and Value into result.Values.

One thing to keep: repeated names still overwrite each other in Values, so the last row wins. The param_definitions loop that follows stays as it is. A test should check that NULL values come through as empty strings, that a scheme with no rows gives empty Values, and that GetProfile's AprParams match what GetParams returns.